The event type collection no longer builds against the current component model. It calls label and event-text helpers that the properties object does not provide. It sorts by a group name that event types do not have. Its reference to `Constants` for the admin-mode setting is ambiguous. Loading and importing event types should still apply localized names and event texts when the user has not changed them, or when admin mode is on. Enumeration should return event types in a stable, readable order. The two built-in marker defaults, including ServerDown, should be drawn as bars rather than in the standard style.

Today, loading and importing walk the stored event types. For each one where "Name" or "EventText" is still at its default value, or where `Constants.Settings.AdminMode` is set, the code looks up a resource string under the marker name, or under the name plus ".eventText". A non-empty result is pushed into the properties through `each.Properties.Label(...)` and `each.Properties.EventText(...)`. An empty or missing string leaves the value alone. Those two calls treat `Label` and `EventText` as setter-style methods. The properties type no longer offers them, and `Label` is now a readable value rather than something to call. `GetEnumerator` orders a snapshot by `each.GroupName`, but `IEventType` has no such member. `Constants` probably also resolves to more than one type once both `Lorvitor.ComponentModel` and `BraneRix.DataEngine` are imported, so I will pin it with a using alias to the component model's `Constants`.

For the writes, the event type constructor now wraps its properties in `EventTemplate`, which has explicit setters. I will cast `each.Properties` to that type and call `SetLabel` for the name resource. The ".eventText" resource goes through `SetShortLabel`, because event text is what that wrapper exposes as the short label. I still need to confirm that mapping in `EventTemplate` before relying on it. I could instead add mutators to the properties interface. I would rather keep the interface read-only for consumers and confine mutation to the loading code, which is the one place that builds these objects.

The cast is the edge I need to watch. It holds only if every `IEventType` reaching these loops was built through the constructor that now wraps with `EventTemplate`. Any other implementation would throw `InvalidCastException` inside the try, and the surrounding catch would then end the load early, the same way the duplicate-name case already does. I need to check every place that adds to `_items`.

For ordering, the natural replacement key is `each.Properties.Label`. It is what users see, and it is the value the localization step just set. Labels may be null or empty for odd entries. `OrderBy` with the default comparer accepts null keys and puts them first, so nothing breaks. The order will follow the localized text, so it can differ between cultures. The snapshot behaviour stays as it is.

Separately, the default properties for ServerDown and for the marker handled just before it switch "DisplayType" from `EventDisplayType.Standard` to `EventDisplayType.Bar`; their colors stay as they are. Alongside this, the group and class collections' `Find(MarkerType)` compare `new TypeName(x.Name)` against the marker name, since the separate marker-type member is gone.

Tests should pin down several things:
- A default "Name" picks up the resource label.
- A user-changed name is left alone unless admin mode is on.
- An empty resource string changes nothing.
- The event-text resource lands in the short label.
- Enumeration comes back ordered by label.
- The ServerDown defaults report a Bar display type.